The home activity checks for the sign-in flag and sends the user-login log entry in two places: when it is created and when a later sign-in brings it back to the front. Both copies should follow a single, shared path, so the two cases cannot drift apart.

Today the extra "com.caltavia.cashslips.IS_USER_LOGGED_PROPERTY" is read twice. OnCreate checks it on the activity's own Intent, and OnNewIntent checks it on the incoming intent. Each sends SendLogOperation with ActivityCodeUserLogin. The two blocks are the same apart from which intent they read, but their comments differ. If someone changes the extra key, the default, or the activity code in only one of them, logins on a fresh open and logins on an unlock would be logged differently without anyone noticing.

I'll move the check into one private helper that takes the intent as a parameter. OnCreate passes Intent, and OnNewIntent passes the new intent after base.OnNewIntent. Passing the intent in matters, because OnNewIntent has to read the new intent. Unless the activity's Intent has already been replaced, it still holds the old one. Behaviour should stay the same. A test should check that both entry points log a login exactly once when the flag is true and not at all when it is false or missing.